Barcode readers are spread across several device kinds, so the keyboard-style scanner does not sit in the same category as the other barcode readers or under the kind its shared barcode settings belong to. Every barcode reader, the keyboard scanner included, should be grouped under one kind so selecting and configuring a reader works the same way for all of them.

Today BarcodeKeyboardReader declares itself with DeviceKind.BarcodeReader, yet it takes IBarcodeReaderSettings and IKeyboardBarcodeReaderSettings. Elsewhere the barcode devices are being consolidated: Voyager1200BarcodeComPortReader, VirtualBarcodeComPortReader and DynamagReader all move to DeviceKind.BarcodeComReader, and the IBarcodeReaderSettings and IComBarcodeReaderSettings settings attributes are being tied to that kind too. Left as it is, the keyboard reader would be the only barcode device on a kind that differs from its own shared settings interface, and a lookup by kind would probably miss it. The same pattern of dropping per-model kinds for a category kind is applied to terminals and printers.

I could move everything back to BarcodeReader instead, but the settings are being tied to BarcodeComReader, so following them is the consistent choice. The "Com" name is an odd fit for a keyboard scanner, but grouping matters more. The device name "BarcodeKeyboardReader" stays the same. The kind on IKeyboardBarcodeReaderSettings and any stored configuration that refers to the old kind still need a look. A test should check that the keyboard reader registers under the same kind as the other barcode readers and their settings.